The UI process has no way to ask the Service to set up a canvas file. It can query co-authoring state through the IPC service, for example whether co-authoring setup has completed, but nothing lets it request that a canvas file be created, or that an existing one be reused. We need a call over the existing IPC channel that asks the Service to do this and reports back whether it worked. Failures, including a dropped connection, should come back as false and must not crash the UI. This lets canvas-related UI features rely on the Service.

The IPC layer between the UI and the Service is a Thrift service in the BelleLin namespace. For every method in the interface, this file carries a client stub with a public call plus send_ and recv_ halves, an entry in the processor's processMap_, a per-method _Process handler, and a pair of _args and _result structs. isCoAuthoringSetupCompleted is the closest model. It takes no arguments and returns a bool. Its recv_ half throws a TApplicationException with MissingResult when the success field never arrived, and its processor logs any non-transport exception and replies with an InternalError exception message. The new operation has the same shape, no inputs and a bool outcome, so I'll copy that pattern exactly and not invent anything new.

The need is simple. The interface declaration gets bool createCanvasFile(), and the SyncUIIPC wrapper gets a CreateCanvasFile method that goes through TrySend and folds a null result to false. Without the matching client, processor and struct code here, that interface method would have nothing behind it: the client couldn't serialize the call, and the server's processMap_ would have no handler for the "createCanvasFile" message name. The message name string has to be identical in send_createCanvasFile, in the processMap_ key and in the TMessage written by createCanvasFile_Process. If they differ, the call reaches the server as an unknown method.

I considered a void method followed by a separate status query, the way some of the popover notifications are fire-and-forget. I rejected it. The UI needs to know whether the Service could create or reuse the file, and a bool reply in one round trip avoids racing a second call. I also considered putting field 0 in the result struct as an optional bool with an __isset flag. That is the same as the existing bool results, and it means recv_ can tell "false" apart from "no answer".

On edge cases, if the server-side implementation throws, the processor catches it, writes "Error occurred in processor:" and the exception to stderr, and sends an InternalError exception. recv_createCanvasFile then reads that exception message and rethrows it on the client, and TrySend in the wrapper presumably swallows it, leaving success null and returning false. TTransportException is rethrown in the processor so a broken pipe still tears down the connection as it does for the other methods. The args Read skips any unexpected fields, so an older or newer peer sending extras won't break it. The result Read skips field 0 if it arrives with a type other than Bool. That leaves __isset.success unset and yields MissingResult.

Outside this file, the Service's handler class that implements the interface will need a real createCanvasFile implementation, or the server won't compile. That implementation isn't part of this work and still needs a look. The Thrift IDL should probably gain the method too so that a later regeneration keeps it. Mocks or fakes of the interface in tests will also need the new member.

A test should pin down the round trip over an in-memory transport. A handler returning true or false must produce that same value on the client. A handler that throws must make the client raise a TApplicationException of type InternalError. A reply with no success field must produce MissingResult. At the wrapper level, CreateCanvasFile should return false when Client is null or the send fails.